When the add-in is unloaded and then loaded again in the same session, as the Add-In Manager allows, the Code Explorer stops working properly. The reload should give exactly one explorer window whose tree tracks the IDE again, the way a first load does.

Today the disconnect path disposes CodeExplorer but leaves the shared CodeExplorerToolWindow alone. CodeExplorerToolWindowCreate only builds the window when that shared field is Nothing, and its comment says the window is created only once. So on a second load the field still points at the old window, which hosts the disposed explorer. Creation is skipped, and the new explorer probably never gets a window of its own. The tests show the symptom: they reset the field to Nothing by hand between runs.

I tie the window's lifetime to the explorer. On disconnect I close the window when it exists and set the field to Nothing, so the next load builds both again. I also correct the creation comment to say "once per load". The guard has to stay, because later calls only apply the visibility preference. With the reset in place, the manual field resets in MenuTests and CodeExplorerTests can go, and CodeExplorerTests should call OnDisconnection instead. A ConnectTests case should load, unload and load again. It should then check that only one visible window hosts a UserControlHost, and that a class module added afterwards appears in that window's tree.